The UHF reader configuration code decides what to do for each reader module by comparing `moduleType` against bare numbers: 0, 1, 2, 3, sometimes written as 0x03. Only one check uses the named reader module type. A reader can't tell that 3 means the M610 module or 2 means the Quantity218 module without tracing it elsewhere, and a wrong number would slip through unnoticed. Every module check should use the named module types: frequency, power, work-area and save logic, and the matching power mapping in the related file. Behaviour for every module must stay exactly the same.

Today this file branches on `bean.moduleType` in several places using literal values. When reading the config, it fetches the work area only for M610, and that is the one spot that already writes `(byte)Bean.ReaderModuleType.M610`. Everywhere else uses raw numbers. The area-3 band check uses `moduleType == 3`, and the frequency setter uses 3 and 2. The power-list builder switches on 0, 1, 2 and 3. The save path uses 3 before computing `m610Power`, the work-area read uses `0x03`, and the frequency-type helper uses `0x00` through `0x03`. The same byte value appears as decimal in one place and hex in another, which makes searching for "all M610 handling" unreliable.

The mapping I'm relying on is the one the power list and power mapping already imply. Type 0 is the small reader with the list starting at 10, so it is `Bythb1006A`. Type 1 is the RF small module starting at 18, so it is `XH_M107`. Type 2 is the LDR module using the raw index, so it is `Quantity218`. Type 3 is `M610`, with its hardware-version power range. Before relying on this, I need to confirm that the enum members really carry the values 0, 1, 2 and 3 in that order. If any of them differs, this rename silently changes behaviour instead of just documenting it.

I'm writing `(byte)ReaderModuleType.X` at each comparison rather than changing `moduleType`'s field type to the enum. The bean field is a byte filled by `ProtocoHelper` calls through `ref`, and helpers such as `UhfGetReaderPower` take the module type as a byte. Retyping the field would spread into the protocol layer. A cast of an enum constant is still a constant expression, so it works as a `case` label in the existing switches over a byte. I'm also dropping the `Bean.` qualifier so every site refers to the type the same way. The existing `Bean.ReaderModuleType.M610` spot suggests the type may only be reachable through `Bean`, so I still need to check that the unqualified name resolves from this namespace, or add the right `using`.

The edge cases are the fall-through and default paths. In the frequency-type helper, `Bythb1006A` and `XH_M107` share one branch that picks type 1 or 2 from `startFreq >= 902000`. That stacking has to stay intact. The power switch and the power-mapping function each have a default or trailing branch, and those stay as they are. The area-3 guard keeps its `freqQuality > 8 || startFreq > 8` check; only the module test on the left changes. The M610 power branch in the mapping still returns an int scaled by 100 rather than a byte, and I'm not touching that.

The related file's power-mapping switch on `readerType` gets the same treatment for cases 0, 1 and 2. Otherwise the two files disagree in style, and a grep for `ReaderModuleType.M610` would miss half the handling. The Chinese inline comments labelling each case can stay next to the new labels. After this I should search the project for any other `moduleType ==` or `case` sites on module type that still use numbers.

A test should pin down the numeric values of the four enum members against 0 through 3. It should also check that, for each module type, the power list's starting value and `SelectedIndex` offset and the frequency-type result are unchanged. Cases worth covering are M610 in area 3 with an out-of-range `startFreq`, and a Bythb1006A bean on either side of 902000.